Moving a unit already standing in a slot pays out souls, so the count goes up when the unit is picked up and again when the move ends. Clearing an occupied slot also refunds the unit's sell value twice. Players can farm souls just by moving units around or selling them. Moving a unit should leave souls unchanged, and clearing a slot should refund the unit exactly once.

In the slot test, the player holds 90 souls after building the Hall and placing a Skeleton Fighter. Entering move_slots_mode on that unit reports 105, and the final state after placing it and cancelling reports 120. The slot clearing test expects 200 plus twice the fighter's soulsOnSell after one ClearSlot call. Both numbers look like the same fault: the sell refund probably runs on every path that empties a slot, including picking a unit up to move it. It also appears to run twice when a slot is cleared, probably once in ClearSlot and once more in whatever reacts to the unit leaving. I need to check where the refund is added and make sure only the real sell or clear path pays, and only once.

I would rather not pay out on pickup and charge again on drop, because cancelling or dropping onto the same slot would keep that pair in step. A move is not a sale, so it should not touch souls at all. The tests should pin souls at 90 throughout the move: on the move_slots_mode page, after the drop, and after the cancel that ends the round-1 state. They should also check that the unit still ends up in the new slot with its collider enabled. For clearing, the total should be exactly 200 plus soulsOnSell, with every slot free afterwards.